Two tests in UpdatepackTests each repeat the same six-line setup to open a wizard on the xpsrc source and press its Start button. The only difference between them is whether option S0063 (choose hotfixes) is checked. This duplication makes the tests harder to read. Any change to how a start is simulated would have to be made twice and could drift apart. I want that shared setup in one place, with the S0063 choice as the only varying input. Test behaviour and assertions stay the same.

Both StartIntegratesStraightOn and the test after it do the same thing inside Run. They create a doupdate via Wizard() and set UpForms.Forms.optionen.S0063.Checked. They add Pack & "/xpsrc" to ComboBox1 and select index 0. Then they enable Button5 and call PerformClick on it. The only difference is the S0063 value, False in the first and True in the second. After that, one asserts integration and checks that Button6 is enabled. The other expects TabControl1 to be on index 1 and clicks Button7.

I'll pull the setup into a private function on the test class that takes a Boolean for S0063 and returns the started doupdate. A Boolean parameter fits better than two separate helpers, because the option value is the exact thing each test varies. The helper must be called inside the Run lambda, as the inline code was, since it touches forms and has to run on the same thread. It also sets S0063 on the shared optionen instance before the click, same as before, so the order of operations does not change. A short comment naming the option and the Start button helps a reader, because the control names are opaque.

No production code changes. The tests should pin down the same outcomes as now: straight integration when S0063 is off, and the hotfix-selection tab with the "mindestens 1 Update" message when it is on. The other tests may have similar setups worth moving onto the helper later, but that still needs a look.